The selection tool tests now run on the imported test model, and the dynamic raycast system tests that model's triangles. The two boxes in the test glTF have their triangles wound so they face inward once imported, so widget and ray queries would probably miss the parts. The boxes need outward-facing triangles so the tools reliably reach them.

The model file builds two boxes that share one mesh: eight corners and twelve triangles, listed as 36 ushort indices after 96 bytes of positions. The selection tools tests no longer make Unity primitive cubes. They use the imported pump model and rely on the dynamic raycast system, which queries the parts' triangles. The importer turns glTF's right-handed x into Unity's -x, and that mirror probably flips the winding. So the current ordering likely leaves every face pointing into the box, and a ray or widget coming from outside would not register a hit.

The smallest fix is to keep the corners and reverse each triangle by swapping its last two indices. This keeps the same twelve triangles and the same six faces and changes only their facing. I'd rather not mirror the positions, because the import test asserts the Cover sits at Unity x = -1. The index count stays at 36, so the 72-byte index block and the buffer layout are unchanged. I'll update the summary to state the winding. The selection tests should pin this down: box, sphere, cyclops and point queries need to hit Housing and Cover from outside.